The shared disk helpers name their sector-read callback inconsistently: the directory helpers call it `reader`, while newer code such as the GEOS VLIR record reader calls it `readSector`. I want one name, `readSector`, everywhere, so the D81/D80 image readers and future helpers read the same way.

In D81Image, the directory listing passes a lambda to CbmDirectoryReader.ParseDirectory under the named argument `reader:`, and a second call that takes `firstDirTrack`/`firstDirSector` passes it the same way. D80Image does the same. The lambda just forwards to the image's own ReadSector, which goes through CbmSectorIo.ReadSector for bounds checks. The new CbmVlir helper takes the same `Func<int, int, byte[]>` but calls the parameter `readSector`, and it hands it straight to CbmFileChain.ReadFile. So the names now disagree.

I rename the parameter in the directory helper to `readSector` instead of renaming the VLIR one back to `reader`. `readSector` says exactly what the callback does and matches the method it wraps. The callers use named arguments, so every one of them stops compiling until it is updated. The compiler will find them all: D81's two calls, D80's call, and probably the D64 and D71 readers too. Behaviour does not change. The existing directory-parsing tests should pass unchanged, and a clean build is the real check.